The survey control in LearnEnglish looks up its shared styles and brushes through `GlobalStaticResources` at the root of the global namespace. The class sits in the `LearnEnglish` namespace, so those lookups do not point at the real class and the control cannot get its resources. The affected resources are the hidden close button, the small close icon, the two text styles, the survey button style and the two background brushes. Every reference should name the class where it actually lives, so the survey screen builds and looks as designed. The same should hold for the other resource files that use these shared resources.

Right now the survey control's resource code lives in `LearnEnglish.__Resources`. Every shared resource it uses is reached through `global::GlobalStaticResources`. That covers `HiddenButtonStyle` on the close button, `SmallCloseIcon` on the `PathControl` inside it, `Typo01` and `Typo18` on the two centered `TextBlock`s, and `SurveyActiveButtonStyle` on both `ActiveButton`s. It also covers `Color04Brush` as the card background and `SecondaryColor01Brush` as the root `Grid` background. The `global::` prefix anchors the lookup at the root namespace, so it only resolves if a type called `GlobalStaticResources` exists outside any namespace.

The class lives in `LearnEnglish`, which is the cause of the problem. The new extension classes for colors and list view items are also declared directly in `LearnEnglish`, which fits with that being where the app-level resources sit. A root-anchored name cannot reach into `LearnEnglish`. So each of these eight references points at nothing, and the survey control probably fails to build or fails to pick up its styles.

I see a few ways to fix it, and the code suggests two of them.

- **Drop the `global::` prefix and rely on the enclosing namespace.** Because `LearnEnglish.__Resources` is nested in `LearnEnglish`, an unqualified `GlobalStaticResources` would resolve through the parent. That is what the delay control and the progress ring code do today.
- **Move the class back to the root namespace.** I reject this because it fights the direction the rest of the resource code is going.
- **Write the full path everywhere: `global::LearnEnglish.GlobalStaticResources`.** This is what I choose.

Unqualified lookup is fragile. Any type or namespace named `GlobalStaticResources` that appears closer in scope would silently take over. Generated code should not depend on lookup order, so the full path is the safest option. I also apply it to the delay control and the progress ring files. That keeps all the resource files consistent and removes their reliance on the parent namespace.

Within this file the fix changes only the qualifier. Each property and brush name stays the same. The casts to `global::Windows.UI.Xaml.Media.Brush` on both background assignments stay in place. The `SkipCommand` binding with its `TemplatedParent` relative source is untouched, and so are the margins and heights. Two comments sit near these lines: one says the close button lands in row 0, column 0, and one says the root uses `SecondaryColor01Brush` while the card's Border uses `Color04Brush`. Both stay accurate because the assignments themselves don't move.

There is one edge case worth keeping in mind. The `SmallCloseIcon` reference is nested inside the `Content` initializer of the close button, so it is easy to miss when updating. The background assignments happen inside apply callbacks rather than object initializers. Both kinds need the new qualifier.

Beyond the files already in hand, any other generated resource that still says `global::GlobalStaticResources` or uses the bare name needs a look. The same mismatch would break those files too. I should search the project for every use of the class rather than trust that these are the only ones.

A test should pin down that the survey control builds and that, once instantiated, it gets the intended styles and brushes:

- The close button carries `HiddenButtonStyle`, and its icon carries `SmallCloseIcon`.
- The two headings use `Typo01` and `Typo18`.
- Both action buttons use `SurveyActiveButtonStyle`.
- The root background equals `SecondaryColor01Brush`, and the card background equals `Color04Brush`.

Checking by reference equality against `LearnEnglish.GlobalStaticResources` would catch any future mismatch in where the class lives.